Some tests in the suite overlap or check several unrelated things at once. The data layer test checks the company's name and financial year alongside the migration result. Each test should pin down one behaviour, so a failure points at one cause and duplicates go.

Right now the data layer test asserts three things before it touches migration. It checks that `CompanySettings.name` is "Test". It checks that `FyearStart` equals the fixture's `FinancialYearStart`. It checks that `FyearEnd` is one year later less a day. Only then does it run `MigrateDB.Instance.MigrateDb()` and compare `application_vershion` in the company table with the `DBHelper` assembly version. The first three checks describe what the `CompanyFileTest` fixture sets up. They say nothing about the data layer, and the year handling is probably exercised by the settings tests, such as the one that moves the year start.

I could split them into a separate test, but that would only add another overlap, which is what this cleanup removes from several suites. So I drop those assertions and rename the test `NewCompanyNeedsNoMigrationStep`, so the name says what it pins down. After migrating a freshly created company, the stored version string must equal the assembly version. The column name stays as spelled, because the query has to match the schema. I still need to confirm that the name and financial-year behaviour is asserted somewhere else before it goes.